The LAN-trouble exit path shows its guide message box through enum members whose names no longer match the message box type catalogue the project now uses. This call site must select the network troubleshooting guide under the current names, keeping the Uluru and non-Uluru variants distinct. The screen's behaviour must not change.

Right now this handler picks MessageBoxType.CanSetupLanTroubleGuideForULURU when ViewModelSettings.IsUluruLaunch is true and CanSetupLanTroubleGuide otherwise. Only an Ok answer calls MsUseCase.ErrorExitAction, opens the guide and closes the window. The popup and message box identifiers are being renamed across the view models, for example None to Empty and SelectPdlError to InstallError. So the old members probably no longer exist on MessageBoxType, and this reference has to move to NetworkTroubleShootGuide_Uluru and NetworkTroubleShootGuide. I could add aliases to the enum instead, but that leaves two names for one message and cuts against the rename happening everywhere else, so I'm just updating the reference.

The ternary, the Ok comparison and the steps after it stay as they are. Only the chosen member changes. Any resource or lookup table keyed by these enum names probably needs the same rename, and that still needs checking. A test should pin that an Uluru launch shows the _Uluru guide and a normal launch shows the plain one, and that only Ok triggers the exit action.